A barrel that explodes by chain reaction, from a blast or a player bomb touching it, can explode again later. Another contact or a player bullet replays its explosion and sound. Each barrel should explode exactly once, however it is set off.

Right now the collision handler in ThungXang reacts to any contact tagged "HuyDiet" or "BoomPlayer". It retags the barrel as "HuyDiet", turns on its Animator and resizes its BoxCollider2D to 1 by 1. It never sets isDie, so the barrel is still treated as alive. Another blast contact re-runs the explosion, and so, as the existing comment says, can a later bullet. I will put the isDie check into this condition and set isDie as soon as it passes, before the rest of the body runs. Disabling the collider instead would not work, because the resized collider, tagged "HuyDiet", is probably what spreads the blast to neighbours. Chaining still works because each barrel keeps its own flag.

BaoCat and GiaTreo have the same one-shot problem and get the same guard. A test should send a blast contact twice and check that the explosion and sound happen once, then check that a bullet afterwards does not start it again.